The SavedChanged event on VKMProperties is declared with hand-written add/remove accessors over a private delegate field. That is extra boilerplate for an ordinary event with no special needs. Make it a plain event that behaves the same for subscribers, so the class is simpler to read and maintain.

Right now SavedChanged keeps its subscribers in the private field _savedHandlers. The add and remove accessors call Delegate.Combine and Delegate.Remove by hand, which is exactly what a field-like event already does. The static SavedPropertyChanged callback, registered for the IsSaved dependency property, casts the DependencyObject to VKMProperties and invokes _savedHandlers directly. The custom accessors add nothing over the compiler-generated ones, and they lack the default thread-safe combine, which this UI class does not need. So I'll declare SavedChanged as a field-like event and drop the backing field.

The callback sits inside the same class, so it can still reach the event's delegate directly. I'll change it to null-check and invoke SavedChanged in place of _savedHandlers. The cast and the null guard for both the instance and the delegate stay as they are, so a change with no subscribers still does nothing.

External subscribers use += and -= just as before. Any other use of _savedHandlers elsewhere in the file still needs a look. A test should check that toggling IsSaved invokes each handler once with the instance as sender, that an unsubscribed handler is not called, and that nothing throws when no one is subscribed.